The Master Reset button does nothing when clicked, and the form does not start in a clean state for the checked course. There is no way to put a course back to its beginning: old string and alibi indicators, alibi ticks and leftover buttons stay as they were, and the prep time shown may not match the course. Closing the form also does not turn the targets to face. I want startup and Master Reset to put the checked course back to its start, and closing the window to face the targets. Without this a range officer has to restart the program between relays.

Right now Form1_Shown and Form1_Closed are plain subs with no Handles clause, so nothing ever calls them. The shown routine wants to set up the form and leave btnGo disabled with focus, and the closing routine builds the B37 face image and calls Face. Neither runs, so the form opens in whatever state the designer and the CheckedChanged events leave it in, and closing leaves the targets edged. btnMasterReset has no click handler at all. Adding Handles Me.Shown and Handles Me.Closed fixes the wiring. The setup itself needs one routine that both startup and Master Reset can call, so the two cannot drift apart.

That routine has to cover every course on the menu. Visibility of the group boxes follows the checked item: the NMC box for 900, NMC and P100; the timed and rapid boxes and the slow fire labels and balls only for 900; the second slow balls when 5-in-5 x 2 is also checked. The P100 second slow string ball is used by P100 and by 900 or NMC with 5-in-5 x 2. I write it as mnuP100 Or (900 Or NMC) And mnu5Minx2. VB's And binds tighter than Or, so this groups the way I mean, and a comment notes why NMC uses that ball. Then every alibi checkbox is cleared, every string ball goes back to YellowBall1, every alibi ball to GreyBall1, pbDone is hidden and btnGoTo's text is reset.

For MyState I pick the first state of the checked course: SLOW1, SLOW2, SLOW3, ICFPCSight, ISPSight, IRFMSight or ZOMBIEONE. One edge case is Center Fire. rbICFPrecision_CheckedChanged fires during designer setup and probably leaves the precision state and prep in place whatever course is checked. For the Center Fire match I set rbICFPrecision back to checked before setting MyState, so the precision half is what starts. I still need to check that handler's order of effects, so the state I assign afterwards is the one that sticks. Duello pictures follow the course: pbB37 and cbScream show only for Zombie, and the duello alibi ball and box start hidden. Center Fire brings them in for its rapid half through that radio handler.

The prep label matters because btnPrep_Click reads lblRemainingTime. The International Standard and Center Fire matches get 5:00 and "5 Minute Prep"; everything else gets 3:00 and "3 Minute Prep". The button row returns to its idle look: prep, skip prep, go, master reset, go-to, edge and face visible; pause and done-early hidden; go disabled. Since visibility changed, I call HorizontalScale and VerticalScale at the end so the layout fits the board now showing.

I could write a separate reset path for each course, or have the menu click handlers do the reset themselves. But the form shown event, Master Reset and course changes all want the same result, and one routine keyed off the menu checks is simpler to keep right. I also still need to look at whether the menu handlers should call it too. The name Initialze is unclear as spelled, but Form1_Shown already calls it by that name, so I keep it.

A test should check a few things for each course: after Master Reset, MyState is that course's first state, the time label and prep text match, the right group boxes are visible, and all balls and alibi boxes are back to their defaults. For 900, NMC and P100 it should also cover 5-in-5 x 2 both checked and unchecked. One more test closes the form and confirms Face is sent.